In the product admin's first edit page, the link to the next page goes to edit3.aspx, so step two is skipped. The link should open edit2.aspx for the same product, keeping the id query value. Admins can then reach each page in order.

In Page_Load, ProductEdit1Control sets hypPage2.NavigateUrl to "~/ProductAdmin/edit3.aspx?id=" plus the URL-encoded id from the query string. The control is named hypPage2, so the target is wrong and the admin lands on page three. The fix is to point the link at edit2.aspx and leave the id handling alone. I am not adding routing or a page-number helper, because a one-word correction fits the existing pattern of hard-coded URLs.

Related fixes in this pass touch the edit3 control. Its save now also writes categories and redirects back to edit3.aspx instead of edit4.aspx. Its error-prefix check now compares 16 characters. The selector boxes gain Handles clauses. Any other navigation links in the edit pages still need a look for the same off-by-one target. A test should load this control with an id such as "12" and check that NavigateUrl equals "~/ProductAdmin/edit2.aspx?id=12". It should also check that a special-character id stays URL-encoded.